When the award ceremony (Siegerehrung) is shown as HTML and the user closes the web view with its own button, the result list behind it can stay disabled under Mono, so the user cannot go on working. Closing the web view must always hand control back to the list, visible and usable. The HTML export of the ceremony also has no test. A test should check that the exported page names the winners and that the list is usable afterwards. The existing Pufferzonenanpassung test should close the web view the way a user does.

The web view's button handler, Command1_Click in FWeb, sets FStart.TopMost to False and then calls Me.Dispose(). FWeb runs modally, so the form is destroyed while its own ShowDialog loop is still running. Under Mono that seems to skip the step where ShowDialog re-enables the windows it disabled. The owner stays disabled even though the modal window is gone. In the ceremony flow that owner is probably the list form, which (per the test comment) hands the ceremony from FSiegNeu over to FWeb.

The existing tests never caught this. The Pufferzonenanpassung (CBA) test closes FWeb with W.Close(), which is the clean path, not the one a user takes. The ceremony test ends with S.Command2.PerformClick() and never reaches FWeb at all. The tests pass while the real button leaves the list dead.

The fix in FWeb is to call Me.Close() instead of Dispose(). Close ends the modal loop normally, so ShowDialog can restore the disabled windows, and the Closed handling then releases the form. I prefer this to re-enabling the list by hand after ShowDialog returns, or to Hide(). Both of those would patch over one caller and leave the same trap for every other window that opens FWeb. FStart.TopMost = False stays as it is. I will leave a short comment saying why Dispose must not come back.

The ceremony test gets an HTML step. Instead of clicking Command2, it registers an answer for when W (FWeb) becomes visible and then clicks S.Command3. Per the test comment, that closes FSiegNeu, and the ceremony goes on to FWeb. FWeb deletes TempO\HTML when it closes, so the answer must read Siegerehrung.htm before it presses W.Command1. The path is built from TempO with forward slashes, as in the CBA test. The nested Antworte sits inside the FSiegNeu answer, so it is registered before the click that opens FWeb. Printing with Command1 still comes first, so the one-page assertion and the winners list stay valid.

After F.Mnu_Sieger.PerformClick() returns, the test records F.Visible and F.Enabled and asserts "Liste True True". This is the check that pins the bug. It holds only if closing FWeb through its button handed control back properly. The HTML must contain all four winners: Clara Christ, Bernd Berg, Anton Adler and Dora Dorn. That covers both the gross and the net prizes, including Dora, who wins only because Bernd and Clara have already won. Meldungen must stay empty, so no error dialog may appear along the way. The test's name changes to say that it now covers HTML too.

The CBA test switches from W.Close() to W.Command1.PerformClick(), with its comment extended to say the user closes FWeb with its button. Both tests then go through the real close path, so a return to Dispose would probably show up at least in the ceremony test's enabled check. Other callers of FWeb, and any other modal form that disposes itself in its button handler, still need a look for the same pattern.